The schema-reading provider returns wrong types for several column kinds. Unicode nvarchar columns come back as an ANSI DbType, bit comes back as a byte instead of a boolean, smalldatetime becomes a short, and real becomes a string. This breaks generated entities and parameter binding, and it can silently mangle non-ANSI text. Foreign key actions are also misread. A packed action value whose low bits form a combined code is taken as Cascade even when it means something else, for both update and delete rules. Reported column types and foreign key update/delete actions should match what the database actually defines.

I'm looking at two type-mapping switches. The DbType switch groups "nvarchar" with "varchar" and "text" under DbType.AnsiString. nvarchar is a Unicode type, so it belongs with "ntext" under DbType.String. Otherwise parameters would be sent as ANSI and lose characters. The CLR type switch has three mistakes. "smalldatetime" falls through to the "smallint" case and becomes short. "bit" maps to byte. "real" is grouped with the string types. The fix is to move smalldatetime next to datetime, move real next to float (double), and return bool or bool? for bit. The nullable ternaries already handle every value-type case, and real joins a branch that already uses them.

The foreign key decoding reads a packed integer. The low two bits hold the update action and bits 8–9 hold the delete action. Today the code tests single bits with `(actions & 1) == 1` and then `(actions & 2) == 2`. A field value of 3 matches the first test and is reported as Cascade. On the delete side, 768 matches 256 first. The test needs to look at the whole field, not one bit. So I mask with 3 and compare exactly to 1 or 2, and mask with 768 and compare exactly to 256 or 512. Then a field value of 3 no longer matches Cascade or SetNull on either side. What 3 should turn into depends on the branches that follow SetNull, and I still need to read those to be sure they handle it correctly. A value of 0 falls through to NoAction, which is set up front. I'm deliberately not rewriting this as a lookup or a shift-and-switch. The existing if/else chain and its early returns already order things correctly once the comparisons are exact.

Changing bit to bool and smalldatetime to DateTime changes the types that callers and generated code see. Anything that compared against byte or short for these columns will need a look. I'd expect the mapping used to be plainly wrong, though.

Tests should check each corrected mapping, both nullable and non-nullable: nvarchar to DbType.String, bit to bool and bool?, smalldatetime to DateTime, real to double. For foreign keys, tests should feed action values 0, 1, 2 and 3 in the low field, and the same pattern shifted into 256/512/768. They should confirm Cascade and SetNull come out only for exact matches, and that 3 and 768 are no longer reported as Cascade.